The scroll-list views register item events under many different eFUIScrollViewEvent names (OnItemCreate/OnItemUpdate, ItemShow/ItemUpdate, InitItem, onInitEvent…). The LimitorceCardLogView log list should use the same single create/update event pair as the other scroll views, so every list behaves and reads consistently.

LimitorceCardLogView subscribes its m_Scroll to eFUIScrollViewEvent.OnItemCreate for itemShow and OnItemUpdate for Updatitem in setup, and unsubscribes the same pair in OnDestroy. The neighbouring views each pick their own spelling for the same two events: ItemShow, ItemUpdateUI, OnItemInit, InitItem, onInitEvent, Update. PacketmessageView already uses Init, and AnniversaryGiftLogWidget already uses UpdateItem. So I am settling every caller on Init and UpdateItem rather than inventing a new pair. Whether the enum still keeps the old aliases after this needs a look, probably in one of the unshown files.

In this view I change both AddEvent calls and both RemoveEvent calls together. A mismatch would leave a handler attached after the view is destroyed, or keep it from ever firing. The handlers themselves stay as they are. The same rename has to land in LimitorceAwardsPreView and the other list widgets. A check should confirm that opening the log creates rows through itemShow, and that scrolling still routes recycled rows to Updatitem.